The members screen no longer fits the updated relatives and scan services or the renamed QR code types. The member list must keep paging as before. Invite-by-scan must accept only member QR codes, show the invalid-code error for any other type, and end quietly when nothing is scanned.

Today `GetItemsAsync` calls `_relativeService.GetMembersAsync<Member>` with only the named `pageIndex` and `pageSize`. The invite flow calls `_scanService.ScanInvitationCodeAsync()` with no arguments and rejects any code whose type is not `QrCodeType.Person`. Both services now take an extra leading parameter, and the QR type values are being renamed: the other view models move from `Event` and `Invitation` to `FamilyAlbum`. The person type becomes `Member`. So this view model needs the same adjustment.

I pass `null` for the new leading argument, as the other scan callers do. That probably keeps the current unfiltered behaviour, though I still need to check how each service treats `null`. I could give the parameter a default value in the services instead, but explicit `null` matches the other callers. The rest of the flow stays as it is: a `null` scan returns with no error, and a wrong type shows `InviteByScan_InvalidCode` before any service call. Tests should pin down that a member code passes the type check, that other types show the error, that a `null` scan does nothing, and that paging arguments reach the service unchanged.